This dialog always hides itself when it is closed, even when the application is shutting down or Windows is ending the session, so it can block a real shutdown. Only a user close should hide it. Reopening the map search window should also work after that window has been disposed.

The FormClosing handler carries the comment that it just hides the form. Its only early exit is when IsHandleCreated is false. The rest of the body is not in the lines I am working from, but it probably cancels the close and hides the window. That is fine when the user clicks the close button. It is wrong for other close reasons, such as ApplicationExitCall, WindowsShutDown, TaskManagerClosing or FormOwnerClosing. In those cases the cancel keeps the dialog alive and can stall exit. I will add a check on e.CloseReason to that same early return, so only CloseReason.UserClosing reaches the hide path and every other reason lets the close go through. Editing the one existing guard keeps the change small and does not add a second branch.

Because forms can now really close, a form held in a field may end up disposed. showExpendWindowFormMap only creates m_form_map_search when the field is null. Given a disposed instance, it would try to show it and fail. So it also needs to build a new FormDlgMapSearch when IsDisposed is true. Tests should check three things: a user close still only hides the dialog, an application exit closes it, and opening the map search window again after the old one was disposed gives a working window.